The vehicle filter's engine, start-year and end-year combo boxes do not autocomplete as the user types. When the user leaves them, they do not settle on an exact matching item, unlike the other filter combos. The form also has code that stores the chosen UI culture (pt-BR, en-US, es-ES) from the language buttons in a way the project does not accept, and the splash screen stores the client id and setup flag the same way. These combos should behave like the rest, and the culture choice should be saved properly before the optional restart.

On the DSCatalog form, the three culture buttons reset the border sizes, record the culture, and then ask whether to restart. They record the culture through a call written as WELRITIX.classUI.Language.set_REG with the key "WELRITIX_CultureUI" and the culture code. The meaning of that set_REG form is unclear. Visual Basic expects a property setter to be reached by assignment, not by calling it under that name, so this probably does not build. If it did build, it is still not the idiomatic way to write the value. I want these to read as indexed property assignments on REG, keyed by "WELRITIX_CultureUI" and assigned the culture string. The splash screen writes "WELRITIX_IdClient" and "WELRITIX_Setup" in the same style, so it gets the same treatment. Its guard that only writes IdCliente when it is greater than zero stays as it is.

The combo problem is a wiring problem. cbxMotor_New_Leave, cbxMotor_New_KeyUp, cbxAno_Leave, cbxAno_KeyUp, cbxAnoFinal_Leave and cbxcbxAnoFinal_KeyUp all have the right signatures and pass their combo to AutoCompleteCombo_Leave or AutoCompleteCombo_KeyUp. None of them carries a Handles clause, so nothing raises them and the autocomplete never runs on those controls. I also need to check whether anything wires them with AddHandler at runtime. If something does, adding Handles would make each event fire twice, and I should drop the runtime wiring.

I prefer Handles clauses over AddHandler calls in the constructor or Load. The neighbouring handlers on this form probably already use Handles, and it keeps each handler next to its event. This depends on cbxMotor_New, cbxAno and cbxAnoFinal being declared WithEvents, which designer fields normally are, but I should confirm it. The doubled "cbxcbx" in one method name is odd, but Handles does not care about the method name, so I leave it rather than widen the change.

For edge cases, the KeyUp helper should not complete after Backspace; otherwise the user could never delete back past a match. Leave should select an item only when the text matches one exactly, ignoring case. A partial prefix should leave SelectedIndex at -1. The year combos also need to keep the start year from ending up after the end year once these events run. The autocomplete Leave handler sets the selection, so the index-changed logic has to keep holding.

Tests should pin down several things. The KeyUp helper should complete "FI" to "FIAT" with the typed part kept and the rest selected, and it should not complete on Backspace. Leave should resolve "ford" to the matching index and leave "FOR" unselected. Picking a start year later than the end year should clamp it, and the same in reverse. It would also help to check that the culture buttons and the splash really write their keys, though that touches the registry and may need to stay a manual check.